The beacon repository has no way to run the one-off data maintenance jobs that existing databases need. Creator accounts still have to be sorted into workspace and community ownership, with a backup of the database file taken before anything is written. Structured memories need backfilling, and fallback occurrences need repairing. Callers also need to see which rows the ownership sort skipped, and why.

The repository's existing data operations each open a lease with `OpenAsync` and work through `lease.Db`, and the migration step calls `MigrateAsync` on that same context. The three maintenance routines, `OwnershipBackfillRunner`, `StructuredMemoryBackfill` and `OccurrenceRepair`, are probably not reachable through the repository yet. Whatever hosts the repository would have to build its own context to run them, and that would skip the leasing the rest of the class relies on. I'll add one thin async method per routine. Each takes a lease, runs the routine, clears the change tracker so tracked entities don't carry over to later work on the same context, and returns the routine's result. The ownership runner needs the database file path for its backup, so I pass `GetDbConnection().DataSource`. The memory backfill and occurrence repair both depend on time zones, so they get `_zone`.

For the ownership run, I'll keep the plan's warnings in a read-only `OwnershipIgnoredReasons` property. That way callers can show the skipped rows later without keeping the result object around. It starts as an empty list, so reading it before any run is fine. Each call replaces it. The warnings are per run, not a running total.

In the test class there is a malformed `[Fact]` block with no method declaration. That has to be cleared out. Tests should check that the backup happens before any write, that warnings show up on the property, and that a second run of each routine changes nothing.